The chart layout and rendering code calls several series-collection and series members whose names say nothing about what they do. One returns the series in the order used for plotting and range calculation, one returns the raw underlying series list, and one reports whether a series is stacked. Anyone reading axis layout, legend or radar code has to look up each call to follow it, which slows reviews and invites mistakes. These members should carry descriptive names wherever they are used. Chart output must stay exactly the same.

Today the bar/axis layout code in Charting23 reaches the series through two opaque members of SeriesList.SeriesCollection. method_15() feeds AxisHelper.GetMaxPointCount and CalculateValueRange, so it is the ordered view used for point counts and value ranges. aalp() is indexed directly, taking element 0 as the first Series2 or handing the whole list to the series-axis label code, so it is the plain inner list. In the value-range code in Charting6 the Series2 member method_29() gates the stacked path, and a comment there speaks of "the sorted list". The names are unclear, and the same calls repeat across Charting6, Charting21, Charting22 and Charting23. That makes it easy to grab the inner list where the ordered one is needed, or the other way round.

I plan to rename the members themselves: method_15 becomes GetSeriesInPlotOrder, aalp becomes GetInnerList and method_29 becomes IsStacked, and I update every caller. I could keep the old names and add descriptive wrappers beside them, but then both names would live on and new code could pick either. A pure rename keeps one name per concept and lets the compiler find every call site I miss. "Plot order" is my reading of what method_15 returns, based on how its results are used for ranges and on the sorted-list comment. Before I fix that name I still need to check its body, since the name must not promise an ordering the method does not give.

Behavior must not move. Each call site swaps one name for another with the same arguments and casts. The guard `Count != 0 && GetMaxPointCount(...) != 0` keeps its logic, and the `[0]` indexing into the inner list still depends on that guard. I won't touch that logic here; the goal is readability only. The `(SeriesModel.Series2)` casts also stay as they are. Some nearby comments still mention method_29 and other opaque names such as method_8().aang(). I need to check whether those comments should point at the new names so they don't go stale.

Other code also has to change. The declarations in SeriesCollection and Series2 need the new names, and so does every caller in the other files, including the radar axis code in Charting22, the pie-style drawing in Charting21 and the legend and range helpers in Charting6. I also need to search for any use of the old names as strings, for example through reflection or serialization, because the compiler will not catch those.

For tests, the main thing to pin down is that rendering stays the same. Charts with one or more series, stacked and unstacked value ranges, primary and secondary axes, radar charts, and empty charts that return early should produce the same layout values and images as before. A focused check that the ordered view and the inner list still hold the same series in the same order as before the rename would guard against mixing the two up.